Two form tests check which message boxes come up, and each carries its own copy of the timer code that closes them. The copies have drifted apart. The closing-with-an-error test records only the box title ("Auswahl Fehler"), so it cannot tell whether the right warning was shown. The update test reads the box text as well and waits for the box. I want both tests to check the full "title: text" of every box that appears, using the same behaviour, so that the next dialog test does not copy the code a third time.

Right now each test starts its own 200 ms timer. On every tick it closes every open form other than `frm` and records what it closed. The close test calls `frm.Close()` inside the timer's `Using` block. The timer gets a chance to tick because the box is modal, and the test keeps only `box.Text`. The update test adds two things. It reads the private `msgbox_text` field through reflection, because Mono's message box draws its own text and keeps it there. It also pumps `Application.DoEvents()` for up to 60 seconds, because the answer comes back from a background task. Both are the same mechanism, and the update test's version is the more capable one.

So I am moving the update test's version into a shared `MessageBoxes(frm, act)` function in the `TestForm` module and passing each test its trigger as an `Action`: `frm.Close` and `frm.mnuUpdate.PerformClick`. I am not keeping the simpler title-only loop, because a title says little. For the close test, the point is that the "Behebe bitte erst den Fehler!" warning is what appears. The waiting loop does no harm there. The modal box has already been closed and recorded by the time `act` returns, so `shown.Count` is non-zero and the loop exits at once.

Edge cases to keep in mind: if no box ever appears, the helper waits the full minute and returns an empty list, and the assertions then fail clearly. On a runtime without the `msgbox_text` field, `GetField` would return Nothing and the tick would throw. That probably needs a look only if these tests run outside Mono. The close test should now assert the exact string "Auswahl Fehler: Achtung, Behebe bitte erst den Fehler!" and still check that the form stays visible and the data file is unchanged.